The scheduled job in the JobAllInOneCalendar workflow is hard to read and maintain. The query variable that every lookup reuses is named as if it belonged to some add-on authorization feature. Several result collections carry an unclear prefix. One collection is called "pending" although it holds a different set of async jobs. The scheduler record's new id is stored in a variable that is never read. I want the names to say what each query and result actually is, and the dead assignment gone. The job must behave exactly as it does today.

The workflow builds a series of QueryExpression objects one after another and stores each in the same local, queryaddonauth. That query first looks up new_briritiajobscheduler and creates a scheduler record if none exists. It then checks new_briritiadata. Next it runs three asyncoperation queries: one whose results are deleted, one whose first result drives an update, and one whose results are also deleted. Last, it builds a new_briritiajobscheduler query that becomes the QuerySet of a recurring BulkDeleteRequest. None of these have anything to do with add-on authorization, so the name misleads anyone reading the file.

The result variables have the same problem. xjpjschedulerdetailsentity and xjpjasyncoperationdata carry a prefix whose meaning is unclear. asyncoperationdatapending names the third asyncoperation result set. Judging by that query's criteria, it probably selects cancelled jobs, not pending ones. The first deleted set is probably the succeeded jobs. Apart from naming, service.Create(record) assigns its result to recordid, which nothing reads afterwards.

I will keep one reused local rather than give each query its own variable. The code already treats the query as a throwaway that is rebuilt before each RetrieveMultiple. Splitting it into five or six locals adds noise and changes nothing. A plain name, query, fits that usage. The result collections stay separate because each has its own lifetime and meaning. I am renaming them to schedulerdetailsentity, asyncoperationdatasucceeded and asyncoperationdatacancelled so each name matches the status its query targets. asyncoperationdata and briritiadataentity already read fine, so I leave them.

The rename has to be complete, because the last assignment matters. The BulkDeleteRequest's QuerySet takes whatever query holds at that point, inside the try block. If I miss one assignment, either the build breaks or, worse, the bulk delete points at a stale query. The same care applies to the second asyncoperation query, which feeds asyncoperationdata. The foreach loops declare their own record locals. They sit in different scopes from the record created in the first block, so the rename introduces no clash. For recordid, I will keep the service.Create call and simply drop the assignment, since creating the scheduler record is the side effect that matters.

Nothing outside this method should need to change. The renamed identifiers are all locals, and no other code file references them. The entity names, column sets, criteria, JobName and RecurrencePattern stay exactly as they are. I will rebuild to confirm no dangling reference to the old names survives.

Because the intent is zero behavioral change, a test should pin down the sequence of service calls, ideally against a fake IOrganizationService. It should check four things. Create is called for new_briritiajobscheduler only when that lookup returns nothing. The delete loops remove exactly the jobs returned by their respective queries. The update still targets the first asyncoperationdata entity. The BulkDeleteRequest still carries the new_briritiajobscheduler query in its QuerySet. Running that test before and after the rename should give identical call traces.